The fighter's hook delegates have names that are hard to read and inconsistent with each other. One is misspelled (`OnOffendigEvent`). One starts with a double underscore (`__onFightingStateEntered`). One is lower-case (`onEvaluatingSucceses`). Others do not describe when they fire: `OnBlockAction` fires when a counter is received, and `OnAttackResultReceived` fires before an attack is processed.

Anyone writing abilities or listeners has to read the state code to know which hook to use. Each hook should be renamed so its name says when it fires, for example `OnMovementEnded`, `OnAttack`, `OnCounterReceived` and `OnPreAttack`. The timing and the arguments of every hook must stay exactly as they are now.

The fighter states raise several delegates on the owner. The moving state calls `OnStartMovingEvent` with the `MovingActionController`, but only when that controller is not null. It calls `OnEndMovingEvent` when a path ends. On one path-end branch the flag is false, after switching to idle if it is not the fighter's turn. On the other branch the flag is `hasAP && enemiesInRange.Length > 0`, and it is raised after the state change. During attack generation, `OnOffendigEvent` may replace each `AttackResult` before it is stored in `attacksResults[i]`. Elsewhere there are `__onFightingStateEntered`, `onEvaluatingSucceses`, `OnAttackResultReceived` and `OnBlockAction`. Their names give no hint of when they fire, and some of them break the naming convention.

I am doing a pure rename. Every null check, every argument and every position of a call stays as it is. That way existing listeners only need a mechanical update and nothing in the turn flow changes. I thought about keeping the old names as forwarding aliases. These are invoked directly as delegate members, though, so a single name per hook is cleaner than two that could drift apart. The move hook becomes `MovementStarted` while the rest use an "On" prefix. That is a little inconsistent, but I am choosing to accept it.

The declarations in the other partial files have to change along with every subscriber, such as abilities, AI and UI code. The project has to compile with no stale references left. `__onFightingStateEntered` is called through `.Invoke(myOwner, null)`. I still need to check whether it, or any of these hooks, is serialized and wired in the inspector, because renaming a serialized field would silently drop those bindings. Tests should pin down that each renamed hook fires at the same moment with the same arguments. That covers the end-of-move flag value, the attack results replaced by the attack hook being stored, and the successes override still being applied.